The grid column settings are saved to and loaded from an INI file through Windows kernel32 profile-string calls. That ties the feature to Windows and fails wherever kernel32 is unavailable. Saving and reading should work on any runtime, with the same file contents and default-value behaviour.

Today the Functions class reaches the INI file through two kernel32 Declare statements, WritePrivateProfileString and GetPrivateProfileString. Where kernel32 cannot be loaded, the first save or load of column settings would fail at run time. The write declaration also returns Long, which does not match the native BOOL size. Correcting that signature would still leave the Windows-only dependency, so I am dropping both declarations. WriteINI and its reading counterpart will then need to handle the file in managed code. That code must keep WriteINI's existing rule that a blank or whitespace-only value is written as DefaultValue.

The managed version has to cover several cases: a file that does not exist yet, a missing section or key (which returns the default), and key lookup that ignores case as the API does. It must also leave other sections and lines untouched when it rewrites one key. The StringBuilder import may become unused and needs a look. In PrintPreview the unused BitBlt declaration goes too, while GetWindowDC stays. Tests should pin down a write-then-read round trip against GridFilePath, the default on a missing key, and a blank value being stored as the default.